When the system cancels a touch, for example because of an incoming call or a system gesture, a held long tile stays held and keeps acting as if the finger were still down. A cancelled touch should release the tile the same way lifting the finger does, so play does not get stuck.

Today the long tile probably reacts only to press and release, so a touch that ends in a cancel phase never reaches the release path. The tile keeps counting as held, and its sprite stays enabled. The fix belongs in the input handling. A cancelled touch should go down the same path as a lifted finger, and should not become a separate branch that could drift from it. The test input helper probably also needs a way to send a cancel for a given finger id, because the test drives this through Input.Cancel. I still need to check that the helper exists and works.

The test plays until the lowest tile is a TileLong. It presses finger 0 a little above the tile's bottom edge, with the y value clamped to stay on screen, then cancels that finger. It asserts that held.spriteTile becomes disabled within 0.2 seconds. It runs before the rotating-board check, so normal play continues after it.